Item coverage today is a single check that a pistol assembled from named parts gets the right stats. Nothing tests the item features the way a player meets them: opening a zone chest and picking up its loot, using an aid kit from the belt, equipping from the inventory screen, depositing into storage, recycling at the save room, crafting from a recipe, buying and selling in a shop, learning a perk with intelligence, or using an altar. I want each of these covered end to end in a fresh new story, driven by keys and clicks, so that regressions in gameplay flows are caught.

Right now `ItemsTests` derives from `GameTest` and holds one fact, `GunBenchMergesPartStats`. It calls `WeaponPartTools.GetWeaponFromParts` with the blueprint and part names as strings and checks magazine size 12, shot range 9, rate of fire 2 and damage 10. That is a unit check on one helper. None of the item behaviours the spec lists is exercised through the game: chest loot, the belt, the inventory and storage screens, recycling, crafting, the shop, perks and the altar. These flows cross the UI, input, inventory and profile saving, and none of them is covered.

I want each test to start the way a real game starts. A shared helper initialises the game and builds a default profile. It sets the mission to a `ZoneList` over the test zone and runs `MissionController.StartNewMission`, then waits and presses Return. The player then stands in the first room, where the chest, altar, storage and shop are. An optional callback lets a test adjust the profile beforehand, which the perk test needs to unlock the HealthLimit perk at level 0. One test reads saved profiles from `DataPath`, and several depend on profile state such as learnt blueprints. So I switch the base class to `FreshGameTest`, which probably gives each test clean data and avoids leakage between tests.

I prefer driving the game through input and clicks over calling inventory APIs directly, because the bugs I care about sit in the wiring: the use key reaching the chest, and the Apply key acting on the selected slot. A walking helper holds WASD toward a target until the player is within 0.2 units, giving up after 300 frames. It then resets the axes and presses E. Item granting and money go through the console commands `add_item`, `add_money`, `add_intelligence` and `zone_completed`. I still need to check that each exists and behaves as the tests assume. Two steps can't reasonably be done by input, so I keep the direct calls there: crafting selects its recipe on `UICraftingWindow`, and the shop sale selects the ring slot through the EventSystem.

The pure check stays but gets sharper. I resolve the blueprint and parts as objects through `DataBaseManager` and assert the same four stats. I also assert through `CanAssembleWeaponFromBlueprint` that the set without the frame, the main part, can't be assembled.

The edge cases are where the rules live, so I pin them. The chest test records the loot, money and intelligence before opening. An item counts as picked up if it is in the inventory or, for a recipe, learnt as a blueprint. No pickable may remain. The belt key heals by 25 and leaves one kit. Taking the hat off lowers the health limit by 10, and putting it back restores it. Storage must hold the ring after closing, the box must be deactivated, and the save must mention the ring. Arriving at the save room turns two leather scraps into leather 2 and empties the bag. A second Craft press with too little wool must change nothing and show localised text 118. The shop must refuse a buy without money. It must charge value times 0.9, truncated to an int, to a player wearing the leather coat, and add 55 for the gold ring. After a perk is learnt from 60 intelligence, 10 must remain, the level must be 1, and the button must turn off. The altar must apply the Cthulhu curse and drop either the coat or the ring.

These tests depend on the test zone being walkable and laid out correctly. Corridor building in the bridge builder is moving to isometric tile positions, and the zone tests gain checks on the bridge sections, so the suites should change together. The gun-stat numbers stay as they are, so the test still expects the parts to merge the same way.